When the SystemInfo option is turned off, a benchmark run still receives the system info object and collects system information anyway. The run should gather system info only when the option enables it, so that the user's choice is honoured on every run.

Right now the constructor assigns m_SystemInfo to m_BenchmarkRun.SystemInfo once, just after the run is created and before any options are applied. After that, nothing revisits the assignment. The method that applies Options does switch the system monitor on or off through Options.SystemInfo and Options.SystemInfoMonitoring, and it sets the monitoring interval. It never touches the run's SystemInfo, so the run probably collects system info even when the user has disabled it.

I'll drop the assignment from the constructor and set it in the options method, next to the monitor settings: m_SystemInfo when Options.SystemInfo is true, null otherwise. Because of where it sits, the value follows the options each time they are applied, so turning the option on again restores collection. I still need to check that the benchmark run and the result exporter accept a null SystemInfo without failing. A test should apply options with SystemInfo off and assert that the run's SystemInfo is null, then turn it on and assert that it is the shared instance.